Several small accessor methods on the alarm grid, among them getRowsCount, getCellValue and the two GetColumnCaption overloads, store their result in a throwaway local and then return it. This adds noise. They should return the value directly, with behaviour unchanged, so they are quicker to read.

Right now each of these getters reads from dgvAlarm, whether that is RowCount, GetRowCellValue(...).ToString(), or Columns[...].Caption. It assigns the result to a local named valueReturn or value and returns that local on the next line. The local adds nothing. No logging, no null handling and no debugging hook use it. I'll fold each one into a single return expression. The same pattern shows up elsewhere, for example in a load-profile helper that wraps Task.FromResult, so this is a cleanup across a few files rather than a fix for one defect.

Behaviour has to stay exactly as it is. The comment on getCellValue says it throws when the cell value is null and turns DBNull into an empty string. That remains true, because the expression is the same one, only inlined. I am keeping the misspelled parameter name fieldNmae, since renaming it is a separate change. A quick test should check that row counts, cell strings and captions match what they returned before, and that a null cell still throws.